The test harness still builds popup prefabs by hand. One scaffold makes a bare prefab with generic texts and buttons for every popup name. The settings tests make their own pause popup and settings page, with a resume button named BTN_RESUME. The popups the tests drive are therefore test-made copies, not what a normal start provides. Booting should supply the popups, the pause popup included, so tests exercise them unchanged and need no popup scaffolding. Closing the pause popup should go through its yes button. The boot and battle tests should also use the shared test base.

Today `SettingsScaffold.PausePopup` builds a `SettingsPage` prefab with `BattlePauseSettingsPage`. It wires the mute and vibrate buttons, their labels and the mute sprite, plus the music and effect sliders. It then registers a `BattlePausePopup` through `MenuScaffold.Popup` with its tabs, an exit button sending OnNo, a resume button (`BTN_RESUME`) sending OnYes, and a title. Separately, `BattleScaffold.Popups` walks every `UIPopupController.PopupName` up to MAX, skipping the pre-next-battle and pause popups. For each name it makes an inactive prefab with HEADER_TXT, DESC_TXT, RETRY_TIPS, BTN_YES, BTN_NO and BTN_OK, adds the `DeathRetryPopup` wiring for the death retry popup, and registers the result under UI/Prefabs/POPUPS/. The settings tests pass `PausePopup` as a boot callback, and the battle path calls `Popups()` before waiting for the home screen.

The trouble is that these are parallel definitions of game content living in the tests. They can drift from what the start really provides, and every test that opens a popup has to remember to build it. Once the start supplies the popups itself, probably from the same place the results and pause popups already come from, both scaffolds are dead weight. I remove them rather than keep them as optional overrides, because an override path would let tests quietly keep testing the wrong objects.

Other code has to move with this. The settings tests boot with plain `MenuScaffold.Boot(m_folder)` and `Boot(SettingsScaffold.NextStart(m_folder))`. They close the pause popup with `BTN_YES` rather than `BTN_RESUME`, which probably matches the yes button the provided popups carry. The `Popups()` call in `BattleScaffold` goes away. While touching the tests, `BootTests` and `BattleTests` derive from `GameTest` instead of each keeping their own temp folder and `Dispose` that ends the game and deletes the folder. I still need to check that `GameTest` does the same cleanup. I also need to check that nothing else refers to `PausePopup`, `Popups` or `BTN_RESUME`.

The tests should pin down the following. The settings page reached through the booted pause popup shows its slider values and mute and vibrate labels. Pressing yes closes the `BattlePausePopup` within the wait. The mute flag and music and effect volumes are saved and come back on the next start. For battle, the death retry popup should still expose its give-up, SNS and war-cry parts without any test-built prefab.